In LevelManager, two names are hard to read. The cached ScrollManager reference is called `scrollMag`, which looks like "magnitude" or "magazine" rather than "manager". The coroutine parameter in PatternSequence is called `pp`, which says nothing about what it holds. Please give both descriptive names so the speed and spawn logic is easier to follow. Behaviour must stay exactly the same, and nothing outside the class should be affected.

LevelManager keeps a private ScrollManager field, `scrollMag`, set in its startup code via FindObjectOfType. That field is used in three places. The SpeedRatio getter divides the current ScrollSpeed by startingScrollSpeed. Startup reads it to record startingScrollSpeed. IncrementSpeed adds speedAdd to it and recalculates spawnTime in inverse proportion to the new speed. The abbreviation is easy to misread next to a speed value, and `pp` in PatternSequence(Pattern pp) is opaque when the loop reads `pp.times`.

I'm renaming the field to `scrollManager` to match its type, and the parameter to `pattern`. The field is private and the parameter is local to the coroutine, so neither can be reached from other scripts. I still want a quick search of the project for `scrollMag` in case anything reflects on it or an editor script touches it by name, but I expect nothing. Renaming the `Pattern` type or reworking how the reference is found would go beyond a naming cleanup, so I leave those alone. Since the field is not serialized, Unity should lose no inspector data.

Every use has to change together. That means the SpeedRatio getter, the FindObjectOfType assignment and the startingScrollSpeed read, both lines in IncrementSpeed, and the foreach in PatternSequence. If one is missed, the build fails, which is easy to spot. Nothing new needs testing. A play-mode check that SpeedRatio starts at 1 and that spawnTime still shrinks as speed rises would confirm that behaviour is unchanged.